The data dictionary entry for the Late PAYE Reason field (wgo_latersn) has the wrong data type. It is declared numeric, but the stored values are letter codes from A to H or an empty code. The entry needs to describe the field accurately so that consumers of the dictionary handle its values correctly.

Right now the DataDictionaryAssistantField for wgo_latersn is created with FieldDataTypes.Numeric. The comments and shortlist next to it disagree with that. The shortlist codes run from the empty code through the letters A to H, and the first shortlist value is registered with an empty string code meaning "Not Applicable". None of those codes is a number. Anything that reads the dictionary and trusts the declared type would probably try to parse or format these values as numbers, and that would go wrong for both the letters and the empty code.

The fix is to declare the field as FieldDataTypes.String. The shortlist already stores string codes, so it stays as it is. Changing the codes to numbers instead would contradict what is actually stored. The empty code with captions that start with a space still needs to work once the field is treated as a string. A test should check that the wgo_latersn field reports the String data type and that its shortlist still resolves the empty code and the letters A to H.